The CV72 protocol code is full of casts that do nothing: packets cast to their own base type before reading Data and Checksum, and integer casts around arithmetic that already has the right type. This file's packet-encryption helpers are among the worst, and the same clutter runs through the parser, status handling and activity-log code. It makes the byte-level logic hard to read and review, and it hides the few casts that really matter. The cleanup must not change behaviour. Encrypted bytes, checksum ordering and parsed values must stay exactly the same, because controllers depend on them.

Both GetDataForCrypt overloads take a DataPacketTransmitCV72v1 or DataPacketReceiverCV72v1. Each one casts the packet to DataPacketCV72v1 four times to read Data.Count, copy Data.ToArray() into a buffer two bytes longer, and append Checksum high byte then low byte. If both packet types derive from DataPacketCV72v1 and inherit Data and Checksum, those casts are pure noise. In the cipher loop, key is shifted and combined with XOR32(key & taps) inside a (uint) cast, and the source byte is cast to uint before being XORed with key & 0xFF. Both casts look redundant.

Before dropping the packet casts I have to check one thing. Neither derived class may redeclare Data or Checksum with new. If one did, the cast would pick the base member and removing it would silently switch to the new one. For the key expression, dropping the outer cast only compiles if XOR32 returns uint or something narrower. If it returned int, uint plus int would widen to long and the assignment would fail. So I'll confirm its signature, and a clean build will catch the rest. The byte XOR is safe either way, because byte promotes to uint against a uint operand and the result is truncated to byte. I'm leaving the overload split and the dataCount + 2 layout as they are. Merging the two overloads is a separate decision, not part of a cast cleanup.

The same sweep covers the receiver parser's 256 * databyte expressions, the BCDToDec assignments, the status-response cast, and the (object) and (IList<long>) casts in the activity-log code. Those need the same check that no overload resolution changes. A test should fix the exact output of the encryption path for a known packet and key, including the checksum's high/low byte order, and show that it is byte-for-byte unchanged.